Hiring the same executive type a second time drags the reported average executive happiness down, even though no one became less happy. The average is divided by a running hire count, while the sum only covers executives actually owned. The average should reflect the owned executives only, so a repeat hire of an owned type counts once and the figure stays accurate.

GetExecutivesAverageHappiness walks the executives array and sums, for each one whose currentLevel is above 0, its happiness, hunger and thirst stats divided by StatMaxValue and by NeedsItemType.Max. That gives each owned executive's mean need as a 0 to 1 fraction. The sum is then divided by NumOfExecutives, which CollectedExecutive raises on every hire, repeats included. So a second hire of ExecutiveOne doubles the divisor while the sum still holds one term, and the average is halved. I could try to stop CollectedExecutive from bumping NumOfExecutives on a repeat, but that counter may feed other things, probably stats or UI, and I'd rather not change what it means. The simpler fix is to count, inside the same loop and under the same currentLevel > 0 check, how many executives contributed, and divide by that count.

When nothing is owned the count is zero, and I keep returning 0 so there is no division by zero. The doc comment needs rewording to describe the new divisor. A test should hire an executive, hire the same one again, and check that the average equals that executive's three stats summed over 300, within a small tolerance.